When an object has a string or collection property set to null, the binary data formatters cannot tell what kind of value it was. The null is not written in that type's encoding, so the record layout breaks for the reader. Null strings and null collections should serialize in the same format as non-null ones.

Inside the null branch of WriteValue, the formatter picks an encoding with `value is string` and `value is ICollection`. Both tests are always false for null, so a null string never reaches WriteVarString4 and a null collection never reaches WriteCollection4. The field is then not written the way the reader expects, and every field after it in the record is misread. The runtime value carries no type information here, so I will use the declared type instead. When the loop fetches the value through reflection, I store `property.PropertyType` in a field, and the null branch compares that. I keep the check against the non-generic ICollection, as it is today. A property declared only as `ICollection<T>` still won't match, which needs a look.

Both formatters need the same edit. One risk: the field is only set when a property is found, and nested WriteValue calls, such as collection elements, see the parent's type. I need to check that a stale type can't misclassify an unrelated null. Tests should write objects with null string and null collection properties and confirm the reader reads them back and stays in sync for the fields that follow.